The toast message object lives inside the game panel, so it can only show while a level is running. When a reward video fails to load from somewhere else, such as the collection's unlock dialog, the user gets no feedback. The message should show from any panel.

Right now the host setup hangs GamePanelManager on UICanvas/Panel/GamePanel and wires its message text to GamePanel/Message. That GameObject starts inactive, so its child Message can only appear while the game panel is open. The collection screen's ad unlock flow probably reports failure through the same message ("广告加载失败，请检查网络"), but that text never shows because it sits under an inactive parent. I'll move the message up to UICanvas/Panel/Message and put GamePanelManager on UICanvas/Panel itself, which stays active. I'll hide Message at startup as before. Leaving the manager on the game panel and only moving the text would still tie the manager's lifetime to that panel, so I'm moving both. Other scripts that find the manager or the message by path probably need a look as well.

Tests should refer to the new Message path. The existing tips test with no video networks still has to show "视频加载失败，请检查网络". A new collection test, run with no video networks and item 0 unlocked, should step through detail, ADBtn, ADPanel/play. It should check that the ad failure text is shown and active, that ADPanel closes, and that itemislock1 stays 0.